The scanner's file handling no longer matches how files are now classified. Files that carry no update should skip the dynamic section step outside server mode and, in Messenger mode, should get a default entry without being opened. Today that behaviour is tied to the old TCS_IAPD category. The formula attribute flag in Messenger mode should be kept only for recipient files, not document files. The formula list stored for each workbook should hold the formulas' identifiers, not their workbench text, so later steps can match formulas reliably.

Three points in the scanner key on `EnumDonneeFichier`. The dynamic section check runs `reportManager.vg(classeur)` when the scan state is `ScanneurServeur` or the file is not `TCS_IAPD`. The pre-open shortcut records `new InformationClasseur(false)` for `TCS_IAPD` files in Messenger mode. The attribute step clears `hasFormuleAttribut` in Messenger mode for anything other than `Document`. The file classification is probably being reworked elsewhere, so these comparisons point at the wrong categories. The behaviour I want keeps the same shape. Only the category each condition targets changes.

I'll point the two `TCS_IAPD` checks at `SansMiseAJour` and the `Document` check at `Destinataire`. I'm not adding a separate mapping from old to new values: the conditions are short, and a translation layer would hide which category drives which rule. The comments above the two skip paths still say `TCS_IAPD`. They need rewording to the new category, or they will mislead. `textesFormules` is built by projecting `formulesAttribut`. I'll switch that projection from `TextePlandeTravail` to `Identifiant`, which is probably declared on a type in `MyBuilder.BI.BI.Interface`, hence that import. I still need to check that `InformationClasseur` and whoever reads its formula list expect identifiers now, not display text.

The edge cases are the two mode and category combinations. In server mode the dynamic section must run for every category, including `SansMiseAJour`. In Messenger mode a `SansMiseAJour` file must get the default entry and return `OperationReussie` without being opened. Tests should cover both. They should also check that in Messenger mode `hasFormuleAttribut` stays true only for `Destinataire` files, and that the recorded formula list holds identifiers. Scanning the same file twice should still throw on `informationsByFichier.Add`.